The 收发类型维护 page (srtype.aspx) has no coverage in ManufactureInfoTests, although the neighbouring 工作中心 maintenance does. The page is a three-frame tree editor (top toolbar, left tree, main form), and its adding, editing and deleting go through a chain of frame submissions that is easy to break. I want a test that walks the whole workflow through the browser: adding roots and children, catching bad codes, editing a node, and deleting. It should check both the database rows (including the leaf and level flags) and the tree the user sees.

The test class already drives frame-based maintenance pages. The work-center test ends by confirming a delete in workcenter_top and counting rows in 基础信息_工作中心. The 收发类型 page is different because it is a tree. srtype.aspx opens frame_top, frame_left and frame_main, and each action crosses frames through scripts. Clicking a node's link in the left frame loads srtype_main, which then submits the top frame to enable the toolbar. The toolbar buttons answer with scripts that submit srtype_main, and the main frame's save submits srtype_left, which writes the row and redraws the tree. A test has to replay each hop by hand, so I keep the three current pages together in a small holder class.

I split the replay into helpers so the test reads like the user's clicks. Click finds the left-frame link whose href contains "srtypeID=<id>&". The trailing ampersand stops R1 from matching R101. It HTML-decodes the href before following it. SaveNode presses 增加 or 修改 on Toolbar1, refreshes the main frame, fills txtTypeID (only when adding), txtTypeName and the cbxSrFlag checkbox, then calls Save. Save presses btnEditSave on Toolbar2 and submits the main form. If the main frame returns alerts, Save stops and returns that page so the caller can assert on the alert. Otherwise it follows the left and top submissions. When the top frame reopens the form, which happens after a refused code, it resubmits main as well. Cancel uses btnEditExit. Delete is the odd case: the confirm posts the top frame to srtype_top.aspx?Event=Delete, and I cannot click that, so I post the form fields to that URL directly.

The coding rule comes from parameter 122, "22", so two characters per level, the R prefix counting in the first, assuming the rule is applied the way I read it. R1 and R2 are level 1 and R101 is level 2 under R1. The first assertions check 收发标志, 末级标志 and 编码级次 for the three rows. R1 should stop being a leaf once it has a child. The left tree text should show "R101 采购入库".

Then the validation paths. R23 fits no level, so I expect a script mentioning 编码规则. The form should come back in add mode with R23 still typed, and correcting it to R3 should then save. That checks that a rejected save keeps the user's input. Adding R1 again should alert "已经存在". R901 has no parent R9, so the alert should name R9. After the last two refusals I cancel, then check that the count is 4.

Editing R101 changes its name and clears 收发标志; the code field is left alone. For deletion, R1 still has a child, so I expect an alert mentioning 子结点. Deleting R101 removes the row, turns R1's 末级标志 back to true, and drops R101 from the tree. This parent-becomes-leaf transition is easy to regress, which is why I assert it.

The test starts by deleting every type code LIKE 'R%', so it is repeatable and leaves other types alone. No other code needs to change. The helpers rely on the page's existing control names (Toolbar1/Toolbar2, btnAdd, btnEdit, btnDelete, btnEditSave, btnEditExit), and the form and browser helpers already used in this class.